The test suite cannot exercise the whole application end to end. There is no way to start 見積番８ from its real entry point in a separate process and run it through the startup flow: the launch screen, the free-edition start, the main window, and exit. It should be possible to do this under mono on Linux, without touching the real vendor server, the user's registry, or the desktop's file opener. A test then needs to read back what happened: which forms opened, which messages appeared, and which settings were stored. Without this, regressions in the startup flow (issue 4) go unnoticed.

The test environment module already has helpers such as NewDir and RunMono. RunMono starts a mono process with MONO_IOMAP set to "all". Those helpers only run an executable against a scratch directory. To drive the real app, a test needs three things. It needs its own program folder, so a run never shares config or state with another. It needs a child process that runs a named scenario against AppFlow.Main. And it needs a way to inspect the results afterwards. A Driver module will run inside Tests.exe. It takes the scenario as "Class.Method" plus a log path, and it logs lines starting with form, msg, act, press and err.

For isolation, I plan to copy every file at the top level of BinDir into a fresh directory and create a home folder there. Then I load Tests.exe.config and append the appSettings element taken from the stub vendor server's mib8.exe.config, so the app's URLs point at the stub and not the real host. HOME and TMPDIR both point at that home folder. That matters because Mono keeps the CurrentUser registry under HOME/.mono/registry, and this keeps each test's settings separate. PATH gets StubDir in front so that a stub xdg-open is found first, with XDG_OPEN_LOG telling it where to record. The related change in AppUtility makes bPrc_Stt call xdg-open directly on Unix, since Mono cannot launch the default opener otherwise. So the stub is what we observe.

I am splitting launching into two functions. StartApp only returns the Process, for tests that need to act while the app is running. RunApp waits for a timeout, 120 seconds by default, and kills the process if it is still running. It then returns drive.log as lines. One edge case: if the child dies before creating drive.log, ReadAllLines will throw. That is acceptable, because the test should fail loudly in that case. Reg reads values.xml under the "vb and vba program settings/mib8/<section>" path and returns "" when the file or key is missing. That lets assertions compare plain strings.

The first test should pin the basic path. Press EvrHyperButton on LaunchForm, confirm with BtnOk1 on zz4msb, then close MainForm. After that, assert that the log contains a line starting with "form MainForm". Later tests can use Reg to check what the app persisted.